The photo grid adapter's header and cell methods use opaque parameter and local names such as p0, p1, p2, ep and xpi. These say nothing about what each value is, which makes the adapter hard to read and review. In particular it is hard to check that recycled views are rebound to the right group or photo. I want these names to be descriptive. The behaviour must stay exactly as it is now.

Today GetCountForHeader takes p0 and returns the PhotoInformation count of that group. GetHeaderView takes p0, p1 and p2, looks up the group as ep, and if p1 is an EstimatePhotoHeaderView it assigns ep to that header's ViewModel and returns it. Otherwise it builds a new header from ep, _context and p2. GetView does the same for cells with a local named xpi. The logic is fine. The names just hide it: a reader has to work out that p1 is the recycled view and p2 the parent. The existing comments about recycled headers and cells only make sense once you have decoded that.

I'll rename the parameters to headerPosition, position, convertView and parent. That matches the GetView override in the same file, which already uses position, convertView and parent. I'll rename the locals to group and photo. This is a rename only. The lookups (indexer in one method, ElementAt in the other), the pattern checks, the ViewModel assignments and the constructor calls all stay as they are. If these methods implement an interface, C# lets parameter names differ from the interface declaration. Still, I should check whether any caller passes these as named arguments, since that would break. No new tests are needed. The existing behaviour, a recycled view showing the new group or photo, should still pass unchanged.